The rack order screens open without their current values. The single-rack screen should show whether ordering is automatic or stopped, the stock level that triggers an order, and how many are ordered. The "every rack" screen should list the racks. Also, putting a different cloth on a rack wrongly carries over the old cloth's stock.

The form's setup branches on type_ and fills its working fields for each screen it knows, such as 6 for the walkers of the last manual page. Types 20 and 21 have no branch, so select2_, value_, value1_ and chips_ keep whatever they held before. For 20, I read apdat_.selChip_ and map orderAuto_ to select2_ (0 for automatic, 1 for stopped), orderPoint_ to value_, and orderAutoCount_ to value1_. For 21, I build chips_ from apdat_.allEquipments_, keeping only chips whose model_ is non-null and whose buildCategory_ is 0, which I take to mean the racks. A test should open 20 on a rack with ordering stopped and expect select2_ to be 1. It should also check that 21 leaves out equipment of other categories and chips with no model.

BuildRack swaps chip.cloth_ and calls UpRefCount on the new cloth, but it leaves itemCount_ and warehouse_ as they were. The old counts then describe a cloth the rack no longer holds. I clear both before assigning the new cloth. Doing it inside BuildRack covers every caller, paid or not, instead of each caller resetting the counts itself. A test should restock a rack and then check that both counts are 0.